The report library has a misspelled private method, Disigner, and the doc comment on the database-login handler uses the same misspelling. Several methods also use throwaway local names such as g, j, c, e, f, h, def and tempVar. These make the report-loading, margin and SQL-building code hard to read and review. Please give these locals and the method names that say what they hold, and fix the spelling, with no change in behaviour. The public DesignerReport entry point must keep its name and still open the designer. The generated SQL must stay exactly the same.

The public DesignerReport logs a line, calls the private Disigner, and returns 1. Disigner sets operation to FR_OPERATION.FR_DESIGN and opens the designer modally. The summary on environmentSettings1_DatabaseLogin names "PrepareReport and Disigner", so the misspelling shows up in the docs as well. Around these, several helpers use single-letter or vague locals. In the two GetInt32Fld overloads the result is g and a temporary object is j. The margin routine holds the prmFrame parameter in def. The log-table SQL builder uses c, e, f, h and a StringBuilder j, and the LbReport read uses tempVar. Nothing is wrong at runtime. The cost is in reading the code.

I rename Disigner to Designer and update its call in DesignerReport and the doc comment. Because the method is private, I expect the call in DesignerReport to be its only caller in this class. Still, I should search the project for the string "Disigner" in case it is reached through reflection or named in docs elsewhere. DesignerReport itself keeps its name, since outside callers depend on it.

For the locals I pick names that describe the value. In the GetInt32Fld overloads, g becomes value. The temporary object j is not needed, so I pass dtReader.GetValue(iField) straight into Convert.ToInt32 in the InvalidCastException fallback. That keeps the same order of calls and the same exception behaviour: if the conversion throws, it still escapes either way. In the margin routine, def becomes iPrmFrame. This keeps the two uses readable: margins are taken from REPFIELD rows only when iN == -1 and the frame parameter is 0, and smDefault * 2 is added to rAll when it is above 0. The cast (int)report1.GetParameterValue("prmFrame") stays as it is.

In the SQL builder, c becomes sRowRange, the " And Row Between … And …" suffix. The other renames follow the same pattern. e becomes sVolume, which is either "Volume" or "Volume2 as Volume". f becomes sLongLog, either "0 as LongLog" or "Long as LongLog". h becomes sHalfLog, and the StringBuilder j becomes sql. Each piece is concatenated in the same places and the same order, so the query text cannot shift. That matters because the column order has to match sqlTableLogPaz and sqlTableLogColumnNmbr in the union. In the LogColumn branch, sLongLog comes before the literal "0 as HalfLog" and Length, and I keep that order exactly as it is. tempVar becomes lbReport. Its DBNull check and empty-string check stay the same.

I am not tempted to touch anything beyond names. That covers the odd row-range condition, where a missing bound counts as 0 and passes the >= 0 test, and the repeated GetOrdinal("LbReport") lookup. Changing either would turn a rename into a behaviour change, which the request rules out. The Russian comments stay as they are.

To test this, I would build the log SQL under a few combinations of prmR1/prmR2, prmVolume, prmLongTable, prmHalfTable, prmIgnCol, prmTypeReport and iFlg 0 and 1. The strings should match byte for byte before and after the change. A check that DesignerReport still returns 1 and puts the class into FR_DESIGN mode covers the method rename. A GetInt32Fld test should read an int column, a column that needs conversion such as a decimal or string, and make sure both give the same integers as before.